This part of the generated GameCommonSerializer does not build against the rest of the project. Its writers and packed-list readers refer to a wire type member by a name that the ProtoBuf WireType enum probably does not have. The other partial pieces of the serializer name it Variant. The CoplayType write and read switches also use member names, Kickstarter, Druid and Sentry, that do not match the enum's real members. The class needs to compile alongside the other partial pieces and keep producing exactly the same bytes, so that existing clients and saved payloads still read correctly.

Today every integer, byte, boolean and enum member in this piece writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint. Each packed-array fallback reads through ProtoReader.HasSubValue with the same name. The other partial pieces of GameCommonSerializer that land with this work, such as the PqUseCharacterPickTicket writer, use WireType.Variant. That is the spelling the protobuf-net WireType enum uses for wire type 0. Varint is probably not a member at all, so this file is the odd one out and stops the whole partial class from compiling. The fix is to use Variant everywhere in this piece, so that all parts of the serializer name the wire type the same way.

I could add an alias or a local constant named Varint. That would spread a second name for the same thing across a class that is otherwise uniform. A straight rename keeps the generated style consistent and leaves nothing to maintain. The numeric wire type does not change, so the bytes written and accepted stay identical.

The CoplayType switch in the writer for field 8, and the matching switch in the reader, name Kickstarter, Druid and Sentry. I need to check the CoplayType enum, but those names probably do not exist there. The members are probably Group, GuildMember and Adventurer. I rename the cases and keep each one mapped to the same integer, 1, 2 and 3. None stays as 0. Nothing else in those switches changes. An out-of-range value still reaches ThrowEnumException when writing, and a number outside 0 to 3 still throws on read. Keeping the numbers is the part that matters. Swapping the order would compile and quietly corrupt every stored coplay type. So I pair the names by position and confirm that against the enum's declared values, or its ProtoEnum attributes if it has them.

The edge cases stay as they were. A zero value, or false for the booleans, is still skipped when writing. A null array and an empty array still both write nothing. The reader still supports unpacked runs of a repeated field and the packed sub-item form, and appends to an existing array instead of replacing it. The packed branch only changes the name of the wire type it passes to HasSubValue, so a packed Members or Tanks list decodes the same way.

Beyond this file, I should search the project for any remaining use of WireType.Varint or of the three old CoplayType names, in hand-written code as well as in the serializer. Any remaining use would fail to build the same way. I also need to confirm that no configuration or data table stores the enum by name. If one does, renaming the switch cases does not help, and those entries need to match the real members.

A test should round-trip each message in this piece through the serializer and compare the bytes with a fixed expected buffer. That proves the field numbers and wire type 0 are unchanged. For CoplayType it should write each of the four values and check that it encodes as 0 to 3 in the same order, with None omitted. It should decode 1, 2 and 3 back to Group, GuildMember and Adventurer, and check that decoding 4 throws. A packed encoding of Members should also decode to the same array as the unpacked form.